Saving a procedure request trims the incoming request number with the old Visual Basic `Trim` helper, not the .NET string method. The save path should use plain .NET string handling while keeping the same behaviour: a blank number still gets a fresh `PR` number.

In the save routine, `reqNo` comes from trimming `dto.ProcedureNo` with the module-level `Trim`. If the result is empty, the code draws a new `PR` number from the `proc_request_no` sequence and inserts a `proc_request` header inside the transaction. I want the string's own `Trim()` instead, so this code does not lean on the Visual Basic runtime helper. The blank-number check and the sequence query stay exactly as they are.

The one real difference is a null number. The VB helper turns `Nothing` into an empty string, but calling `.Trim()` on `Nothing` throws inside the `Try`. Before switching, I need to check every caller that fills the DTO to confirm `ProcedureNo` is always a string, probably an empty one for a new request. If any caller can pass `Nothing`, I should guard it. The tests should pin down that a new request with a blank number is saved with a generated number and its items, as the new save tests expect.